The HTTP helper code in FenviVo.Utility has names that read badly. The response stream variable is misspelled as "resoponseStream" in two places. The loop variable over the parameter list is called "var", which is a contextual keyword in C# and tells the reader nothing. I want these renamed to clear, correctly spelled names with no change in behaviour, so the code is easier to read and search.

In this file the POST-style method walks Params with a loop variable named var. That compiles, because var is only contextual, but it reads like a type inference keyword and hides what the item is. Each item is a clsKeyValue whose strKey and objValue.ToString() go into Parameter. Both request methods then open the response with a local named resoponseStream and hand it to a StreamReader. I'll rename the loop variable to KeyValue and the stream local to responseStream.

These are purely local identifiers, so nothing outside each method can refer to them, and no callers need updating. The renames must be exact everywhere the name is used: inside the loop body, and in the StreamReader constructor in both methods. A missed spot would simply fail to compile. I'm deliberately leaving the existing quirks alone, because fixing them is a separate change from naming cleanup. Those quirks are: a null objValue throws, duplicate keys are both sent, and StreamReader defaults to UTF-8 and ignores the declared charset. A parallel rename of IsFounded to IsFound in the byte-width counting code fits the same cleanup. No new test is needed beyond confirming the build and the existing request behaviour are unchanged.